Loading an active-graphics definition crashes with a null reference when the XML holds nodes without attributes, such as comments or text nodes, among the drawing, external-object or external-AG entries. Such nodes should be skipped quietly. Separately, the alias lookup for an SVG id resolves the alias of the currently active name rather than of the id that was requested, so the wrong element gets addressed whenever the two differ. Both should behave correctly so that real-world configuration files load and ids resolve as intended.

The loader iterates AGNodeList and indexes AGNodeList[j].Attributes["idname"] directly, and the nested loops do the same with ExtObjectNodeList[l].Attributes["eoname"] and nodelist[k].Attributes["idname"]. XmlNode.Attributes returns null for non-element nodes such as comments, whitespace or text, so any such child in the file throws before the existing null checks on the attribute ever run. The later code already tolerates a missing attribute (ExtObjectsItem != null, ExtAGsItem != null), so the fix is simply to extend that tolerance to a missing attribute collection.

For the outer loop I skip the node with continue before an AG_Zeichnung is even created, since an attribute-less node can't describe a drawing and I don't want an empty entry added. In the inner loops I yield a null attribute instead, which reuses the existing "no match" path and keeps the loop structure unchanged. I prefer this over filtering by NodeType because the null check is exactly what the crash needs and stays small.

The alias bug is in the method that ends up calling FindAliasNameForKnownSVGID: it passes m_sAktiveName, yet the result replaces idname. That couples the lookup to whatever happened to be active last. Passing idname makes the alias correspond to the id actually being asked for; the comment needs updating to match. Callers that relied on the old behaviour probably don't exist intentionally, but it's worth checking. Tests should load XML with comments interleaved in each list and assert no exception and correct entries, and request an id with a known alias while a different name is active.